The SharePoint and Teams tests never go through the real Microsoft sign-in. They hand a ready-made access token to the business objects, and they do it partly by reflection into private fields. As a result, the client-credentials flow built from the OAUTH client ID, secret and tenant is never exercised. Checking the configuration with valid credentials also cannot be tested. I want the sign-in service to be configurable in the OAUTH parameters so it can point at the test stub. The tests should then log in the way production does, and the token-passing shortcuts should go away.

Right now `BRIDATOMetierGedSharepoint` has a second constructor that takes `jetonAcces` and passes it down to `BRIDATOMoteurStockageSharepoint(cnx, identifiants, accessToken)`. `BRIDATOMetierPlanning` exposes a public `JetonAccesGraph` property. `BRIDATOMicrosoftGraphTeams` takes a `jetonAcces` argument. The tests use all three. They build `ServeurGraph` with a fixed token and push a `BRIDATOMetierGedSharepoint(p.Cnx, Jeton)` into `ProxyGed`'s private `metierGedSharepoint` field by reflection. They also fetch `ProxyPlanning`'s private `metierplanning` to set the token. Whenever a token is supplied, the MSAL branch that reads the OAUTH credentials is skipped, so the path production actually uses goes untested.

The token shortcut exists because MSAL always contacts the real Entra ID endpoints, and the stub cannot stand in for it. `VerifierConfiguration` makes the gap worse. It builds `new BRIDATOMoteurStockageSharepoint()` with no connection, so it cannot read any parameter at all. That is why G13 can only check that an empty secret is refused, and cannot check a successful configuration.

My plan is to add a new OAUTH entry, `MICROSOFT_LOGIN_URL`. When it is set, the MSAL builder receives an HTTP client factory through `WithHttpClientFactory`. That factory is a `DelegatingHandler` that rewrites every request URI onto the configured base and keeps the path and query. When the entry is empty or whitespace, nothing changes and MSAL talks to the real service. I prefer this to keeping the injected token, which needs reflection and leaves MSAL untested. I also prefer it to swapping the authority, because MSAL probably still performs its own discovery against Microsoft hosts. Rewriting at the HTTP level catches every call MSAL makes, whatever endpoint it picks. In the rewrite, I trim the trailing slash from the base and then append exactly one, and I trim the leading slash from `PathAndQuery`. Together these let a base URL that carries its own path resolve correctly. I read the parameter through `cnxDia?.parametresWeb?` so a moteur built without a connection does not fail.

With the login redirect in place, the token-carrying overloads can go. `BRIDATOMetierGedSharepoint` keeps only the `cnx` constructor. `BRIDATOMicrosoftGraphTeams` drops `jetonAcces`. `JetonAccesGraph` disappears from the planning object, and the three-argument moteur constructor goes with it. For `VerifierConfiguration` to see the login URL, the moteur needs a connection but no stored identifiants, because the credentials to check arrive as arguments. So I add a `BRIDATOMoteurStockageSharepoint(cnxDia)` constructor backed by a protected `BRIDATOMicrosoftGraph(cnx)` base constructor that sets `cnxDia`. `VerifierConfiguration` then uses that constructor. Other callers of the removed overloads still need a look before I drop them.

On the test side, `ServeurGraph` no longer takes a token. It needs to register an application by client ID and secret and act as the token endpoint, which means changes to the stub itself. `Connecter` adds the `MICROSOFT_LOGIN_URL` row, pointing at `graph.Url`. `Ged` becomes a plain `new ProxyGed(p)`. The moteur built directly in the G10 test has to carry the same identifiants as the parameters ("client", "secret", "locataire"), since a mismatch would now be refused. The Teams test stops touching private state.

G13 should pin down both outcomes. With the right secret, `GenerationToken`, `VerificationTemplateSite` and `CreationDossier` should all be true, with `MessageErreur` reported as the failure reason. With a wrong secret, `GenerationToken` should be false and `MessageErreur` should be non-empty. The renamed test says it covers both. The other tests then show indirectly that MSAL obtained a token the stub accepts.